When Java arrow-form switch cases are converted to C# labelled sections, the output is indented one level too deep. Each "case …:" label sits where the Java arrow case sat, and its statements, the block braces and the added "break;" end up one level further in. The wanted C# layout puts the case labels at the same level as the switch and its braces, with each section's statements one level inside. Block bodies should follow that too, so the converted code reads like normal C#.

Right now an arrow case is rewritten at `indentation`, which is the indentation of the Java arrow line. The label goes out at that level. The body statement and the inserted "break;" go out at `indentation + Indentation.IndentUnit`. A block body keeps its original lines untouched, and the break after it is also pushed one unit in. Java nests arrow cases one level inside the switch, so everything comes out a step deeper than C# style wants.

My fix is to drop the label by one `Formatting.Indent` when `indentation` ends with it, and to fall back to `indentation` as-is when it does not. The statement and the break then sit at `indentation`, which is the arrow label's old level and one level inside the new label. I am removing the extra `IndentUnit` on purpose, rather than re-indenting the whole switch in a later pass, because this is the point where the statements are placed. For a block, the lines from `lineIndex + 1` through `blockEnd` need to shift one level out so they line up with the break. For each line I strip a single leading tab, or else one `Formatting.Indent`, and leave the line unchanged if it has neither. When no block end is found, `blockEnd` is -1 and the loop does nothing. The dedent happens before the break is inserted at `blockEnd + 1`.

A test should pin the exact text, not trimmed lines: a tab-indented switch, its brace and "case int i:" at one tab, and the statement at two tabs. The existing sequence check still covers the order of labels, braces and breaks.